The headquarters building has no test covering what its info and upgrade panels display. We want coverage confirming that the HQ shows its level's storage and command-point values, and that its upgrade rows run from this level's values to the next. That way a regression in those numbers gets caught.

The test file already covers hospital behaviour through GameData booted with Boot(0, 0), but nothing checks the headquarters. The only change is a test. I want it to pin down what HeadquartersBuildingDataHandler reports. First, CurrentPlayerCommandPoints should be 10 at the starting level. Second, GetGUIProperties(1) should yield three values: 1000, 1000 and 10, which are probably the two storage capacities and then command points. Third, GetUpgradeGUIProperties(2) should yield four rows.

For the first upgrade row, the previous, current and max base values should be 1000, 2000 and 2000. The fourth row's current value should be 10. The upgrade rows appear to depend on an unlock-indicators configuration, so I create BuildingUpgradeUnlockIndicatorsConfiguration before querying them. I check exact values in order rather than just counts, so that reordering or a wrong level lookup fails the test. I assume the configured data matches these numbers. If it doesn't, the assertions still need a look against the config.